The options screen's save-energy toggle doesn't show the stored setting when it opens. Stay-logged-in does, but the save-energy toggle starts in its default state whatever the user saved. The toggle should open reflecting the current save-energy value, so the screen doesn't misstate the setting.

In the options setup, the code loops over `options` and subscribes every entry that has a `toggle`. Only the entry whose `optionToSet` is "isStayLoggedIn" gets its `toggle.initialStatus` seeded, and the comment above the loop says so. `isSaveEnergy` is resolved just before the loop (there is a branch that sets it to false), but it never reaches its toggle, so that toggle starts from whatever its default is.

The smallest fix follows the existing pattern: add an else-if for "isSaveEnergy" that assigns `isSaveEnergy` to `initialStatus`, and update the comment to match. I'd rather not turn this into a general name-to-field lookup for only two options. Note the nearby warning that each call adds another subscription, so re-running `InitOptions` duplicates handlers. This change leaves that as it is. A test should open the options with save energy stored as true and as false and check that the toggle's initial status matches each time. It should also check that stay-logged-in still gets its value.